The board has no upkeep for its utilities and leftover points of interest. The night market stays as it is whatever the time of day. The kraken ward keeps running in the rain. Dead adventurers, safe camps and portals never decay. Chaos never spreads across the realm. Dead adventurer remains are not chosen to fit the hex they lie on (ocean remains on water, never dungeon ones on the overworld), and there is no way to open a pair of portals that lead to each other. The world should handle all of this every round, consistently for every player.

GameLogic ends a round by running its managers in order: the hazard hex, volcano, alluring pool and mini encounter managers. None of them touches utilities, dead adventurers, safe camps, portals or chaos spread. I want one more manager with the same round hooks to hold this upkeep, exposed on GameLogic and added to the Managers list so the round flow drives it like the others. The alternative is to spread these rules across the existing managers, but they have nothing in common with them, and a separate manager keeps the day/night, weather and decay logic together.

Placing network-made points of interest is currently repeated. MiniHexInfo.OnPhotonInstantiate places the object on its hex and then calls Awake2. MiniEncounter and MiniHexHazard each override it: MiniEncounter reads its type and known flag, and both call PlaceAt themselves. A dead adventurer POI has to choose its entry in Awake2, because only there does it know whether its hex is water, so it can ask for Ocean or Natural remains. I will make the base OnPhotonInstantiate call PlaceAt and Awake2, drop both overrides, and move MiniEncounter's reading of the instantiation data into Awake2. This depends on MiniHexHazard's LandIndex and HexIndex sitting in the same slots as the base HexParentIndex and HexIndex. That is probably true, but I still need to check it. I also need to check that Awake2 is never reached without instantiation data, for example when loading a save, since MiniEncounter will now read that data there.

Choosing a dead adventurer draws from shuffled pools filtered by spawn option. A Dungeon request may return Dungeon or Any entries, and while the dead adventurer count is still zero it should return a backer entry first. The draw takes an FTKRandom so tests can seed it, and the world passes GameFlow's random. For portal pairs I want an entry point that takes two hexes and a continuation, links each portal's destination to the other hex, and fires the continuation once both exist.

Because the new manager joins the round, the round can stay waiting a little longer while its spawns and decays finish. The existing hazard tests check IsRoundWaiting right after a round ends, so they need a short wait first. The hazards test scene also needs a portal prefab registered, plus portal and safe camp decay rounds set to known values (6 and 3) so that tests can count rounds.

One test should walk through the upkeep with a fixed seed. During the day the market is deactivated. With the ward turned on, rain falling and chaos set, the next round turns the ward off and clears the two starting dead adventurers. Chaos then covers at least three big hexes, and after another round it covers every big hex in the realm, with no safe camps and two portals. Once chaos is reset and the rounds run into night, the market opens, and both the chaos and the portals are gone.

A second test should check that every dead adventurer on the board matches its hex: Ocean on water, and neither Ocean nor Dungeon on land. Across eight seeded Dungeon draws, an entry is a backer exactly when the count is zero, and otherwise it is a Dungeon or Any entry. Creating two portals must run the continuation at once, link each portal to the other hex, and add two portals to the board.